Five invoice view-row classes under Beltaro.Adm.NF.BV each carry an identical private copy of the SetMember helper that validates a property, raises the changing/changed events and writes the field. Any fix or tweak to that write path has to be made five times and risks drifting apart. The shared behaviour should live in one place, with no change to what the rows do.

Today LnfNotaFiscalXml, LnfNotaFiscalXmlImpDireta, WLnfNotaFiscal, WGeralNotasEInutilizacoes and WLnfNotaFiscalImposto all derive directly from Beltaro.Data.Entity. Each declares the same private generic SetMember: when the value differs by Equals, it calls ValidateProperty, RaiseDataMemberChanging, assigns the field and calls RaiseDataMemberChanged. A static helper class is not an option, because those three calls are instance members of Entity and are probably protected. So I give the rows a common abstract base, NotaFiscalViewRow, derived from Entity. It holds the one protected SetMember, and each of the five rows inherits from it and drops its own copy. The property setters keep calling SetMember unchanged.

The base is marked [DataContract] and [Serializable]. The data contracts on the rows keep their explicit names, so the serialized shape should stay the same, but I still need to check that no extra members turn up. The [Export] and ExportMetadata attributes stay on the concrete classes. A test should set a property to a new value and check that both events fire. It should also set the same value again and check that no event fires.